The emergency order endpoints fail with a server error on ordinary lookups that find nothing. Listing emergencies for a username that owns no medical store crashes instead of saying the store does not exist. Posting an order for an unknown store crashes too. Worse, posting an order whose FirstName matches no registered user crashes after the store email goes out, so the order is never saved. Unknown owners should get a 404, unknown stores a 400, and orders from unregistered names should still be stored and return Created. The SMTP login should come from app settings, like the mail host already does.

Right now the GET branch that takes a username looks up MedicalStoreLists with FirstOrDefault on OwnerName and then reads user.StoreNames at once. A username with no store gives null there, and the request dies with a NullReferenceException, which the client sees as a 500. The POST path has the same shape. It looks up the store by emer.MedicalStoreName and goes on to build the store notification from that record, probably using its email, so an unknown store also blows up. After the store email is sent, it looks up UserRecords by emer.FirstName and calls msg1.To.Add(medi.Email) without a check. Someone who orders under a name that is not registered hits a null dereference before entities.Emergencies.Add and SaveChanges run. The store gets told about an order that never reaches the database.

The fixes differ by case. For GET, a missing owner means the thing asked for does not exist, so I return NotFound with a message naming the username. For POST, the store name comes from the request body, so an unknown store is bad input. I return BadRequest before any mail is built, so nothing is sent for it. The customer lookup is different. The customer confirmation is a courtesy, and the order itself is still valid. So when medi is null I skip the second email only and let the Add and SaveChanges run as usual.

While I'm in the mail code, both SmtpClient instances use a hard-coded address and a literal password, while the host already comes from ConfigurationManager.AppSettings["MailHost"]. I'll read the user and password from MailUser and MailPassword app settings the same way, so every environment configures mail in one place. Those keys have to exist in the config files, which still needs a look. Neither the SmtpClient nor the MailMessage is ever disposed, so I dispose both after each Send, keeping the flat style of the method. The From address stays literal as it is. Separately, the login controller creates a Database1Entities and never releases it, so I'll dispose it once the credential query has run.

For edge cases, FirstName is only matched for the email lookup, so an order with an unregistered name still goes through store notification and persistence. An empty or absent username in GET goes down the other branch, which I'm not touching. The BadRequest on POST comes before any side effects, so it leaves no half-finished state behind.

The tests should pin down three things. First, GET api/Emergency?username= with a name that owns no store returns NotFound. Second, POSTing an order with a FirstName not in UserRecords, for a real store, returns Created. Third, that order can then be fetched by its Id with OK, which proves it was actually saved. The existing mail assertions for a registered user and store should keep passing, which shows the configured credentials still work.